Several setters on this config class take an Optional of strings or a list of OpeningHours. Java code that inspects them sees only raw Optional and List. Reflection-driven tooling cannot tell what the containers hold, so values may not bind as the intended types. The setters should show their full generic parameter types to the Java side.

Today setExtraInfo, setLocationId and setConstraintAliasId each take a plain Optional, and setOpeningHours takes a plain List. From the Java view, each setter's parameter is therefore erased. Anything that reads generic parameter types, such as a JSON binder keyed on the "openingHours" property, probably cannot learn that the list holds OpeningHours. It may fill it with generic maps, or treat the Optionals as holding arbitrary objects. The fix I want is to attach a Java generic method signature to each setter: (Ljava/util/Optional<Ljava/lang/String;>;)V for the three Optional setters, and a List of com/draravan/jopt/config/types/OpeningHours for the opening-hours one.

Changing the .NET parameter types is not an option, because java.util.Optional and java.util.List are used here as non-generic types. Declaring the signature through metadata leaves callers and the method bodies untouched. The descriptor strings must match the real erased parameters exactly, or the metadata will disagree with the method. The matching getters, and any other setters in the class that take containers, still need a look to see whether they need the same treatment. A test should check that getGenericParameterTypes on each of these four setters reports the parameterized type. It should also check that binding JSON with an "openingHours" array produces OpeningHours instances.